The loop in ShopManager that re-enables the 3D scene's colliders when the shop panel closes names its loop variable `mask`. But each item is just a child of the "ObjectsWithCollider" container. The name should say what the item is, so readers don't take it for a mask object or a layer mask.

When the shop panel closes, this method fades the panel out and sets `enablePanel` to the main menu. It then walks the children of the ObjectsWithCollider object under ScaleFix inside `scene3D`. For each child whose BoxCollider's game object is active, it enables that collider. The variable doing this work is called `mask`. That is misleading here, because nothing in the loop deals with masks: it is a plain child Transform of the container. A reader could reasonably wonder whether it relates to a LayerMask or a UI mask.

I'm only renaming the variable to `child` in the loop header and at both uses in the body. The unchecked GetComponent calls, the activeSelf check and the FindChild lookups stay exactly as they are, so behavior does not change. I'm leaving other cleanups for later, such as caching the BoxCollider or checking the child's own active state. Since this is purely a rename, no new test is needed. The scene should just still compile and re-enable its colliders after the shop closes.